When a path-drawing touch lands where the ground-layer raycast hits nothing (off the terrain, or on the sky), the point is recorded at the world origin and the object steers toward it. Touches that miss the ground should simply be ignored. Also, an object with no path and no direction calls LookRotation on a zero vector, which Unity warns about. In that case the object should keep its current facing.

FindGround casts a ray from the camera against layer 8 only. On a hit it returns the hit point raised one unit above the ground. On a miss it returns Vector3.zero. AddPathPoint stores that value in rt.pos without question. The result is a miss that looks exactly like a real point at the origin. It passes the distance filter (squared distance over 1.5 from lastPathPoint, or the first point) and gets recorded. The drawn path then jumps to the origin. I can't use a sentinel like zero, because the origin may be real ground. Making the return type Vector3? puts the miss into the type, and AddPathPoint can return early on null. That means nothing is recorded and lastPathPoint stays as it was. The sibling controller and manager classes have the same FindGround and AddPathPoint pattern and should get the same treatment so they stay consistent. Their other call sites of FindGround probably still need a look so that nothing reads .Value unchecked.

The second issue is in the no-path branch. The object keeps moving along targetDir and slerps toward Quaternion.LookRotation(targetDir). If targetDir is zero, as it probably is before any path has been drawn, LookRotation gets a zero vector. I'll guard the slerp so the rotation is left unchanged in that case. Movement is unaffected, since it adds zero anyway.

Tests should pin two things. A touch whose ray misses layer 8 must add no RecordedTouch. An idle object with zero targetDir must keep its rotation without warnings.